When no product matches the given product code (and date, for non-special quotes), the preferred-class lookup throws a null reference error instead of returning an unsuccessful response. It should return the normal failure response so callers can handle a missing product gracefully.

Right now the method fetches the product either through ObtenirProduitPlusRecent or ObtenirProduitDisponibleSelonDate, depending on estCotationSpeciale. It then casts the result to FendeVan.Core.Models.ACORD2.CoverageProduct and reads UnderwritingClassProductList straight away. When neither lookup finds anything, produit is null, the member access throws, and ConstruireReponse never runs. The comment above that line already admits this.

The least invasive fix is a null-conditional on the cast result, so ConstruireReponse gets null when there is no product. The updated comment assumes ConstruireReponse turns a null sequence into an unsuccessful response, but I still need to check that it handles null before relying on it. An explicit if-null branch would also work, but it would duplicate whatever failure shape ConstruireReponse already builds. The conditional only guards produit itself. If a product is found but its UnderwritingClassProductList is null, AsEnumerable still runs on it, and I should confirm what happens there. Tests should cover both lookup paths returning null and assert an unsuccessful response with no exception.